In the battle tests, reaching the first boss at QuietLake needs a hand-written "lake" step that dismisses a load screen. WorldTests keeps its own arrival snippet, and the flight tests spell theirs out inline. Every test should wait after a map change and dismiss any load screen in one shared, consistent way.

Today the Boss key script ends its walk with "wait 60\n# lake\n". Fight's step callback then checks for "lake" and, if game.current_state is Main.GameState.Load, queues "Enter\nwait 60\n". Play.Step already does almost the same thing for "loaded": it turns off random encounters and, on a load screen, queues "Enter\n". WorldTests has a private Arrive constant ("wait 60\n# loaded\n"), and the flight test writes the same text by hand. So three places handle the same arrival, and the lake copy behaves a little differently.

I'll make Arrive a public constant on Play and build Resume from it. WorldTests and the flight script will use Play.Arrive, and Boss will use Play.Arrive in place of "# lake". That lets me delete the lake branch in Fight. Step's "loaded" handling already resets random_encounter to Dice(0). That matches the pre-battle walk, where encounters are probably already off, but I need to check Fight's other step names still set Dice(15) afterward when they need to. A boss test should still reach "# turn" whether or not the load screen appears.